When the serial port is closed while data is still arriving, the data-received handler can fail because it reads from the shared port reference, which may already be cleared. Replies that are still arriving during or just after a close should be handled without the handler crashing.

Right now `_dataReceived` sizes its buffer from `_sp.BytesToRead`, checks `_sp.BytesToRead > 0` and calls `_sp.Read`, all through the static field. The event fires on a background thread. If `ClosePort` runs at the same moment and drops `_sp`, any of those three accesses can hit a null or a different port. The result is a null reference exception in the event thread, or a read from the wrong port.

The event already passes the raising `SerialPort` as `sender`. So I cast `sender` once into a local `port` and use it for all three calls. That ties the handler to the port that actually raised the event, whatever happens to `_sp`. A lock shared with `ClosePort` would also work, but it is heavier and could deadlock against the serial driver's event thread. If the port itself is closed mid-read, `Read` can still throw. That case probably needs a look, but it is a separate issue. A test should close the port while replies are arriving and check that the handler does not throw when it touches a cleared `_sp`.